The "Registro" line on printed rental tickets shows when the database record was created, not the rental's own registration date. When a rental is edited, its registration date is not carried into the saved data. The ticket should print the rental's registration date and time, and editing should keep it.

TicketBuilder.Renta currently formats the "Registro:" line from r.CreatedAt, the row's creation timestamp. The rental has its own FechaRegistro, and that is the value the ticket should show. So I switch the ticket to FechaRegistro. The rental form also needs attention. NuevaRentaView rebuilds the Renta object on save but never sets FechaRegistro. An edited rental would probably go to the repository with a default date. I keep the loaded value in a _fechaRegistro field when an existing rental is opened, and I pass it into the new Renta. For a brand-new rental that field stays at default. I'll check how the repository fills it in on insert.

For the test, the formatting check alone is not enough. I want a round trip. I create a rental through RentaRepository.CrearRenta with a fixed FechaRegistro of 5 Jan 2026 10:30, read it back with BuscarPorFolio, and assert that the ticket contains "Registro:   05/01/2026 10:30". That pins down both persistence and the dd/MM/yyyy HH:mm format.